Callers that only need the active safe's name currently have to declare throwaway variables for the path and encryption flag just to call SafeGetActive. They should be able to ask for the name alone. Separately, the settings database must open with the same password it is created with. Otherwise the new database tests, and any fresh install, fail as soon as the settings connection opens.

Right now cls_SettingsDB opens its SqlCeConnection in both the constructor and ReConnect with a hard-coded password of "YOUR_DB_PASSWORD". The settings file is created elsewhere, probably by cls_FirstRun. The tests build it that way too, calling cls_FirstRun.FirstRun and then immediately constructing cls_SettingsDB on the same path. So the two sides have to agree on the password string. I'm switching both connection strings here to the one value used for creating the database. I keep the constructor and ReConnect identical, because backup and restore dispose the old connection and rebuild it through ReConnect. I still need to check cls_FirstRun and any other place that builds a settings connection string, so that they carry the same value.

SafeGetActive currently requires Path and Safe by reference, and only ID is optional. I'm making Path and Safe optional as well, defaulting to "" and False. Callers that only want the name can then call it bare. Existing callers that pass all the arguments behave as before, since this is a signature change only. When an argument is omitted, VB writes the value into a temporary, so nothing leaks. A test should pin two things. First, a freshly created settings database opens through cls_SettingsDB. Second, SafeGetActive() with no arguments returns "" when no safe is registered and returns the name once one is active.